Scan reports are not being uploaded. The uploader only picks up files whose names start with "202", but saved reports are named by shop id and date and end in ".scandata.tmp". The upload URL is also read once and can go stale. Every saved report should upload, always to the current configured URL.

In JSON_Client, url is a static field set once from EnvironmentVariables.SCAN_UPLOAD_URL when the class first initialises. If that value is set or changed later, for example after settings load, the client keeps posting to the old value. Turning url into an expression-bodied property makes each use read the current value. The static field initialiser order no longer matters either. url2 does not depend on anything changing, so I leave it as is.

The upload loop filters on names starting with "202", which assumes a date-first name. SaveEncryptedReport writes <shop id>_<date>.scandata.tmp, so those files never match and never upload. I match on the ".scandata.tmp" suffix, which is the part the writer controls, not on a guessed prefix. The existing early return when UploadFile fails stays. A test should check that a file named like a SaveEncryptedReport output gets uploaded and that unrelated files in the folder are skipped.